The request handler's ProcessRequest clears the member login cookies (DalravikMember, DalravikMemberEmail, UserID) with its own hand-written code, and the web service has a second copy of the same logic. The two can drift apart. Cookie clearing should live in one place so both stay consistent.

Right now ProcessRequest expires three cookies, DalravikMember, DalravikMemberEmail and UserID, by adding fresh HttpCookie objects dated one day in the past. MemberWebService already has a RemoveMemberCookies method that does the same thing. It is a protected instance method, so this handler can't reach it, and that is probably why the logic got copied here. I'll make the method internal static and call ElroVia.WebService.MemberWebService.RemoveMemberCookies() from the handler. That way the handler doesn't need a service instance or a subclass. The method only uses HttpContext.Current, so dropping the instance costs nothing.

I still need to check that every existing call inside MemberWebService compiles against the static form. I also need to check whether any subclass relied on the protected access. The GirlVote cookie handling after it stays as it is. A test should confirm that after the request the response carries all three member cookies with an expiry in the past.